Re-initialising the track does not behave cleanly. Calling Init again should leave only the new segments, not pile them onto the old ones, and a track with no finish object assigned should still report its segment count correctly. Otherwise replays and scene reloads build on stale track pieces.

TrackManager.Init lays out path segments from the beat times and a length, and it exposes SegmentsCount. The existing test only covers one Init with a finish in place. I suspect two weak spots. The segment count and the finish placement are probably tied to finishTransform, so a null finish either throws or leaves the count unset. A second Init probably leaves the previous PathSegment children under the track. I want Init to destroy the segments it created earlier but keep the finish object, because that belongs to the scene rather than to the build. It should also count segments whether or not a finish exists, not clear every child blindly.

To test this, I null the private finishTransform by reflection and then call Init twice with the same two beats and length 120. I assert that SegmentsCount is 4 and that the track has exactly 4 + 1 PathSegment components in its children, the extra one being the finish that stays. Destruction has to take effect before GetComponentsInChildren runs, so I need to check how the engine loop handles removal.